The LineCountriesDataViewModel reads awkwardly. Its constructor checks the item's type and then casts it again with `as`, twice. The country-selection setter builds its navigation payload in a variable with a vague name, `localTempItem`. I want this class cleaned up to match the naming and pattern-matching tidy-up going on in other view models. Nothing about how it behaves should change.

Right now the constructor asks `item is SportItemModel`. Then it casts `item as SportItemModel` once into `localSportsModel`, which is used for the ID in the URL. It casts again to assign `SportSelectedItem`. Both casts are redundant after the type check. I'll use a pattern-matching declaration (`item is SportItemModel sport`), so one typed variable feeds both the URL and `SportSelectedItem`. I'm not using a direct cast or an `as` followed by a null check. The pattern keeps the guard and the binding in one expression, and it matches the style used in the sibling view models. The string.Format call stays the same: the sport ID is still appended to COUNTRIES_ITEMS_URL before formatting, and the language still fills the placeholder.

In the setter, `localTempItem` becomes `itemsToLineTournaments`, which names what it is. The object initializer and the `NavigateToView` arguments stay as they are. This is purely cosmetic, so the important thing is that nothing observable shifts. A non-SportItemModel item must still skip the block. A test could build the view model with a SportItemModel and assert that `Url` and `SportSelectedItem` hold the same values as before. It could also select a country and check that the navigation payload carries sportID, countryID and countryName unchanged.